The garage walk-through callout handlers hold several single-use locals that add noise without meaning. The player position is copied just to call DistanceTo on it. The Prompt values returned from TTS speech calls are stored and never read. A Model is named before its one use. A random roll is stored only to be compared once. These unused or one-shot variables make the tick handlers harder to read and can raise compiler warnings about unused values. I want them gone, with the callout behaving exactly as before: same distances, same speech, same spawn logic and the same encounter odds.

Today the arrival tick and the cutscene tick both copy Player.Character.Position into a local Player_pos. That local is used once, in a DistanceTo check against a fixed point. The arrival check uses a 4.0f radius around 1187.7, 191.096, 31.0. The cutscene check uses 1.1f around 1246.49, 187.742, 33.5. The handlers also call TTS_call.SpeakAsync three times and put the returned Prompt into promptik or promptik2, but nothing reads those variables afterward.

In the phone section, a Model named Model_aggro is built from "Cellphone" only to be passed straight into World.CreateObject. In the dispatch roll, randomSource.Next(20) goes into rnd, which is compared once against 6. None of these locals carries state across statements. The name Model_aggro is also misleading, because nothing about a phone is aggressive. The clutter comes from writing every intermediate as its own named variable.

My plan is to inline each of these expressions at its single point of use and drop the Prompt assignments entirely, calling SpeakAsync for its side effect. I could instead rename the locals to something clearer. That would keep extra lines, though, and they still say nothing the call sites don't already say. For the Prompt values, keeping them for later cancellation might seem useful, but nothing reads them now, so holding them serves no purpose.

I need to check that inlining changes no evaluation order or count. Player.Character.Position was read once into Player_pos and used once, and inlined it is still read once at that same point. randomSource.Next(20) is likewise called once per pass through that branch, so the roll still gives 0–19 and passes on 0–5. The comment there describing the 30% chance remains accurate. The Model constructor still runs just before CreateObject with the same string. SpeakAsync still queues the same text. TTS_call.Rate = -3 is still set after each call, exactly as now. That ordering is odd, since the rate is set after speech is queued, but I'm leaving it alone because changing it would be a behavioural change.

I'll also make sure the names promptik, promptik2, Player_pos, Model_aggro and rnd aren't referenced later in these methods. If any were, removing the declaration would break the build. promptik2 appears in two separate scopes, and both of them go away. The Prompt type might then be unused in this file. If so, a using directive for the speech namespace could become unnecessary, but TTS_call probably still needs it, so I'll leave the usings as they are. This is a local cleanup within one file, and nothing else has to change with it.

Since behaviour is meant to be identical, the checks should confirm that nothing moved. Arrival should trigger inside 4 units and not outside it. The cutscene trigger should fire within 1.1 units. The spawn-failure path should still speak its line and reset calloutAssigned and calloutActive. The phone should still spawn and attach. Across many dispatch ticks, PickRandomEncounter should fire about 30% of the time while the gating flags are set. A clean build with fewer unused-variable warnings would confirm the cleanup itself.